The code that updates the consecutive-days-played stat in LetterSpawner probably no longer compiles. The day count it reads from the counter is likely not a float, and Mathf.CeilToInt only accepts one. It should build again, and a partly played day should still round up and count toward the record.

Today UpdateConsecutiveDaysPlayedCounter records the event on consecutiveDaysPlayedCounter and passes GetNumConsecutiveDaysWithEvents() straight into Mathf.CeilToInt. It then raises mostConsecutiveDaysPlayed in each PlayerStats when the stored value is smaller. If the counter's method returns a double, C# has no implicit narrowing to float, so the call does not compile. The other files changing alongside probably alter or settle that return type, and I still need to confirm it there. The fix I want is an explicit float cast at the call site.

I could use System.Math.Ceiling and cast to int instead, which keeps double precision. But the rest of this code uses Mathf, and a count of days is small enough that float loses nothing that matters. A value that is already whole stays the same after ceiling, and any fraction rounds up to the next whole day. That keeps the meaning of "including partial". A test should check that a fractional count such as 2.3 gives 3 and a whole 2 gives 2. It should also check that mostConsecutiveDaysPlayed only changes when the new value is larger.